The custom input controls (NumberBox and UnifiedTextbox) are split across two separate namespaces, NORVIDOR.gui.controls.mask_style and NORVIDOR.gui.controls.mask_edit, apart from the rest of the shared GUI code. Forms such as the one in NORVIDOR.gui.common must import or fully qualify these odd namespaces. We want these controls to live with the other shared GUI pieces so that references are consistent and the project builds cleanly. Behaviour must not change. Designer-generated code must keep working after the reorganisation.

This form lives in NORVIDOR.gui.common. Its designer code builds nb_max_threads as a NORVIDOR.gui.controls.mask_style.NumberBox. It builds tb_password and tb_username as NORVIDOR.gui.controls.mask_edit.UnifiedTextbox, passing this.components. The file also has a using for NORVIDOR.gui.controls.mask_edit. With the controls moving into NORVIDOR.gui.common, that using points at a namespace that will probably no longer exist. The fully qualified names in InitializeComponent and in the field declarations would also break.

I keep the fully qualified style the designer emits and just swap the namespace to NORVIDOR.gui.common in both the constructor calls and the field declaration. I do that instead of relying on the enclosing namespace, so the designer can regenerate the file without churn. The UnifiedTextbox constructor still takes the components container, so that call shape stays the same. I drop the obsolete using.

Moving types into NORVIDOR.gui.common has a side effect. Code inside other NORVIDOR.gui.* namespaces that writes "common.X" may now resolve "common" to NORVIDOR.gui.common rather than NORVIDOR.common. BackgroundLog in NORVIDOR.gui.Logwindow takes a common.NorvoNia parameter, so that one needs to be fully qualified as NORVIDOR.common.NorvoNia. Other files with stale usings, such as NORVIDOR.viewmodels, need to be looked at too. I still need to grep for every remaining mask_edit and mask_style reference and any .resx entries that embed the old type names. No unit test really applies here. The check is that the solution compiles and the form opens in the designer and at runtime with the number box and both text boxes behaving as before.